The generated controller for the supplier's opportunity dossier workspace specific area grids (OpportunityDossierWorkspaceSpecificAreaGridsControllerGenerated) does not build as one class. It is spread over several source pieces, but this piece declares it without `partial`. Fields and the release, area and controller name overrides are declared in more than one piece, and the piece imports many namespaces it never uses. The class should compile as one coherent partial controller, with each member declared exactly once. The replies grid, the e-auctions grid and their routing should behave as they do today.

This piece opens OpportunityDossierWorkspaceSpecificAreaGridsControllerGenerated as a plain abstract class deriving from BusinessLineControllerBase of the grids model. It declares protected element fields for the replies area: _divRepliesDiv, _divRepliesCreditMessageDiv, _spnRepliesCreditMessageSpan, _spnRepliesCreditMessage_Space and _lnkPurchaseCreditsLink. It then overrides ReleaseName, AreaName and ControllerName, returning "BLTemplate", "Business" and "OpportunityDossierWorkspaceSpecificAreaGrids", before building per-row elements such as the read-only currency box for a reply. Other pieces of the same class declare it `partial`. They carry the replies grid initialisation, the e-auctions grid and an abstract GetEAuctionStateLabel.

The compiler treats a class declared once with and once without `partial` as two conflicting definitions, so the controller cannot build. Even with the modifier fixed, _divRepliesDiv is declared here and again in the piece that builds the replies grid, and a partial class cannot hold the same member twice. The name overrides have the same risk if another piece also supplies them. The long list of usings is a separate problem. Several of them point at namespaces such as the grid, tree-grid, lightbox and HTML-generation families, and this piece uses none of them. Some may not resolve in this project at all. They only add noise and possible breakage.

My first step is to add `partial` to this declaration and keep the base class written the same way the other pieces write it. Next, I remove the duplicated fields and the three name overrides from this piece, and I do not rename or rewrite them. The other pieces already have their own field declarations and are also being trimmed, so each member needs one agreed home. Before deleting anything I still need to confirm where that home is. The credit-message div and span, the space span and the purchase-credits link must end up declared exactly once somewhere in the class. ReleaseName, AreaName and ControllerName must still be overridden with the same three strings, because routes and resources are resolved from them. If nothing else provides them, they stay put. Finally, I cut the usings down to what the remaining code actually references: the controllers, expressions, helpers, tree model, view elements, form elements, triggers and the marketplace and tendering models.

Another route would be to keep this piece authoritative and strip the others instead. The other pieces, however, hold the grid construction that uses these fields and are already partial. Consolidating around them keeps the churn smaller. A subtle point is that the fields are protected, so a concrete subclass may reference them. Moving them changes nothing as long as their names, types and accessibility stay the same.

The edges to check are these. The class is abstract, so a missing override of an abstract base member only shows up once a concrete subclass is compiled; a clean build of this project alone is not enough. Some types in the touched pieces, such as MVCViewGridRowCreator, are referenced from two namespaces. Trimming usings here must not leave a short name ambiguous or unresolved. The related pieces are also switching to MvcLib.ViewElements.Elements and constructing row creators explicitly, so this piece's imports need to stay consistent with that.

A test should pin down that the whole solution builds, including the concrete subclass. The controller must still report "BLTemplate", "Business" and "OpportunityDossierWorkspaceSpecificAreaGrids" for its release, area and controller names. Rendering the workspace should still produce the replies grid, with the credit message and purchase link, alongside the e-auctions grid, with the same element ids as before.